Several WinForms event handlers in the TellaLin dialog still carry the "_1" suffix that the designer adds when a handler name is already taken. Examples are showProfileCommitMenuItem_Click_1 and generateCodebutton_Click_1. These names are confusing and look like leftover duplicates. They should have plain, conventional names and the controls should keep working exactly as before.

The partial class has handlers named with a "_1" suffix. In this file that means showProfileCommitMenuItem_Click_1, which clears the shared log before dumping the profile, and generateCodebutton_Click_1, which runs the save, check and format sequence. Sibling partial files have the same pattern on spaceCommaChoiceAdd_Click_1, showProfileWorkMenuItem_Click_1 and the two comma checkbox CheckedChanged_1 handlers. The suffix is unclear and suggests that stale handlers without the suffix might once have collided with these names. I rename the methods themselves and leave their bodies alone, so behaviour stays the same.

The risk is that the event subscriptions, probably in the designer file, still point at the old names. I need to update those so the project compiles and each control stays wired to its handler. I also need to check that no other method in the class already uses the unsuffixed name. A manual check should confirm that each menu item, button and checkbox still fires its handler after the rename.